The PvP parts of DataSerializer convert enum values to and from the wire using bare numeric casts, such as a ResultCode cast from 2 or an ePvPLeague cast from 5. This covers the matching, my-hero-status and out replies and the league fields. A reader cannot tell which result code or league a branch handles without looking up the enum, and a renumbered member would slip through unnoticed. I want every branch to say which member it means. The wire format, the accepted ranges and the throw-on-unknown behaviour must stay exactly as they are today.

Today every enum conversion in this part of the serializer is a hand-written switch. On the write side, each case label is a numeric cast such as (dralelor.ePvPLeague)4, and the body writes the matching integer with ProtoWriter.WriteInt32. On the read side, the switch is on the raw int and assigns a numeric cast back to the enum. Anything that falls outside the listed cases goes to a default branch. On the read side that branch calls reader.ThrowEnumException, and the comments say the write defaults throw as well. The types involved are ResPvPMatching.ResultCode (0 to 3), ResPvPMyHeroStatus.ResultCode and ResPvPOut.ResultCode (0 to 2 each), and ePvPLeague (0 to 7). The league mapping appears in several places: a standalone write, the vs_league field 13 write, and two reader sites.

The problem is readability and fragility rather than wrong output. A label like (ResultCode)3 says nothing about intent. The comments nearby already talk in terms of meaning, for example "Code 3 is not valid for this type, unlike the matching reply", yet the code gives no name to pair with that note. If someone renumbers an enum, the casts still compile and quietly map to the wrong member.

I plan to replace each cast with the named member: OK, UNKNOWN_ERROR, TABLE_DATA_ERROR and NOT_ENOUGH_BP for the result codes, and PVP_LEAGUE_NONE through PVP_LEAGUE_END for the leagues. The integers written to and compared from the wire stay as literals. That separation matters, because the wire number is the contract and the member name is the in-memory meaning. One alternative would be to drop the switches and cast the enum to int directly. That would lose the explicit range check that makes unknown values throw, and the comments say that check is deliberate. Another alternative is to write the integer as (int)member. That would tie the wire value to the enum's declaration, which is exactly the coupling I want to avoid. So I am changing only the names.

The key thing to check is that each name really carries the value its old cast had. I still need to open the enum declarations and confirm, for example, that NOT_ENOUGH_BP is 3 and PVP_LEAGUE_END is 7. If two names share a value, the compiler rejects the duplicate case labels, which is a useful guard. A name with a different value would compile silently and change the wire output, though, so the comparison has to be done by eye. PVP_LEAGUE_END looks like a sentinel, but the league switches map 7 to it today. I keep that mapping as it is rather than change the accepted set in a refactor. The per-type differences stay too: MyHeroStatus and Out still reject 3 even though Matching accepts it.

The same cleanup applies to the post-related code in the other serializer part, ResPostTake.ResultCode and ePostAddType, so the two files read the same way. The explanatory comments stay accurate, since they describe ranges that do not move.

A test should round-trip every named member of each of the four enums and check the exact integer emitted after the field header. For the write direction, pin the throw for one value past each range: a cast 4 for the matching code, 3 for the hero-status and out codes, and 8 for the league. For the read direction, feed those raw values and confirm that ThrowEnumException fires. This locks in the behaviour the refactor must not touch.